The async lock acquisition method in the threading utilities is harder to read than it needs to be. It copies the lock-name parameter into a redundant local, and its continuation lambda uses a discard-looking `_` parameter that is actually read as the lock instance. Tidy the method so the intent is obvious, without changing how locks are acquired, named or logged.

The method waits on `m_semaphore.WaitAsync(pCancelToken)` and then takes one of two paths. If the task has already run to completion, it sets `m_lockName`, logs the acquire message when a name is given, and returns a completed `Releaser`. Otherwise it returns a `ContinueWith` that builds the `Releaser` after the wait. Both paths read `lockName`, which is just a copy of `pNameLock`. That copy adds nothing, because the parameter is never reassigned inside this method. The continuation's second parameter is named `_`, which reads like a discard, yet the code does `_ as AsyncLock` to get the lock instance. That is misleading, so I'll rename it to `state` and use `pNameLock` directly everywhere.

I'm keeping the state-passing overload rather than capturing `this` in the closure. The state argument is already passed in the trailing arguments, and switching would go beyond a readability cleanup. The lambda still captures `pNameLock`, just as it captured `lockName` before, so the closure cost stays the same. The change is purely cosmetic: the acquire log messages, the completed-task shortcut and the `Releaser` arguments all stay as they are. Existing tests for named and unnamed acquisition, on both the fast and the contended path, should still pass unchanged.